In 장부 검색, users whose ledger view type is set to 1 cannot see the 자산 증감 (매매) columns. They have to change the global view setting just to check trade amounts. Ticking "자산 증감 (매매) 항목 보기" should show those columns in both the on-screen list and the printout. Unticked, the view should stay as it is today. The empty 잔액 column should never appear.

Right now the search screen picks its layout only from ii_noteListType. When it is 0, dw_list gets dw_main_note_search2 and dw_print gets dw_main_note_search2_print, which carry the c_money columns and the sum_c_money total. Any other type goes to a different layout without them. So a type-1 user has no way to see trade amounts short of changing the stored setting. The simplest fix is to also take the search2 layouts when the checkbox is ticked, by adding it to the same condition. That keeps dw_list and dw_print choosing their layouts together, so the print always matches the screen. I prefer this to changing noteListType, because that setting is stored in setUpTable and would affect other screens.

Since the layout is assigned in the search routine, I still need to check that ticking or unticking the checkbox re-runs that path. Otherwise the list won't switch until the next search. The test should set noteListType to 1 and add one row for 가나상사. Then, for each checkbox state, it should check that c_money and sum_c_money are visible only when ticked and remainedmoney is never visible. It should also check that the printout has c_money only when ticked, never has remainedmoney, and always contains the row.